The audio library's existing math and beat tests leave several areas unchecked. Beat subscriptions during live playback, the distance-to-beat readout, beat generation across a cadenza, the SMPTE time conversions and the waveform preview texture are all untested. Regressions there would surface only when someone notices off-time callbacks, shifted beat markers, wrong timecodes or a broken preview in the editor. I want tests that play a profiled track and count every kind of beat callback. They should also pin the beat list around a cadenza, check SMPTE conversions in both directions, and confirm the waveform draws loud audio taller than quiet audio.

The file already has a MathAndBeatTests class built on EngineTest, which gives me a Host that can advance time, a Play helper that sets up a scene, and a Manager helper. I plan to add a sibling class rather than stretch that one. The new cases need real playback and profile setup that the math-only cases do not. The parameter behaviour gets its own ParameterTests class, so these tests can stay on beats, timecode and waveforms.

For live beats, I build a BeatTrackerProfile in code. It gets a 2000-sample clip at 1000 Hz, so two seconds, and one beat group with beatsPerMeasure set to 2. A Playlist holds that clip plus a short filler clip and sits on a GameObject with two AudioSources, parented under the manager. I subscribe a counter for macro beats, one for micro beats, one for all beats, and two for specific beats. One of these passes beat 1. The other passes the array { 2, 2 }. I expect the repeated 2 to register twice, so that counter should end at 4 while the beat-1 counter ends at 2. After roughly 1.86 seconds of waiting I expect 2 macro, 2 micro and 4 total beats. I am not checking that the beats alternate, though they probably fall at half-second spacing given the measure size.

The distance checks follow the playhead. At 1.04 s, GetDistanceToBeat should sit between 0.8 and 1. NextBeatStartTime minus AudioSettings.dspTime should sit between 0.44 and 0.5 seconds. After another 0.22 s the distance should fall into 0 to 0.2. I use ranges, not exact values, because dspTime advances in audio-buffer steps. Exact equality would make the test flaky without catching more bugs.

The cadenza case is pure data, so no playback is needed. A 4000-sample clip gets a one-measure group, then a cadenza group ending at 2.5 s via ChangeCadenzaEndTime, then a third group. CreateBeats should give samples 0 through 3500 in steps of 500. The marker at index 4 should be of type cadenza, and the one right after it should be macro. The edge case I care about is what follows the cadenza. The third group must start at sample 2500 and hold 3 beats, which pins how the group's start is recomputed after the cadenza ends.

For SMPTE I test both directions with concrete values at 44100 Hz. Sample 2712150 should be "00:01:01:12.000" at 24 fps and "00:01:01:12.500" at 25 fps. An hour of samples at 30 fps should read "01:00:00:00.000". Sample 66150 should read "00:00:01:14.985" through SampleToSMPTE29. The reverse calls should return the same sample counts. For the 29.97 reverse case I accept 66149 or 66150, because float rounding of the fractional frame can land on either. BeatPosition(2, 120, 44100, 10) should give 176410.

The waveform test fills a 1000-sample clip with 0.8 in the first half and 0.1 in the second. It renders PopulateWave at width 5 and height 100 and counts fully green pixels per column. Column 0 should have more than four times as many as column 4, and column 4 must still be above zero so quiet audio is not dropped entirely. Pixel (4, 0) should stay gray, pinning the background colour. I compare counts rather than exact heights, so any change to the scaling formula only fails the test if it breaks proportion.